Copying a sequence file lets me pick a name that collides with a file already in the project. If I type "main" or "main.txt" while "main.csv" is registered, the copy goes ahead because the name only becomes .csv afterwards. It should be refused with the usual "Already registered" message.

Right now the copy handler checks `GetFileListIndex(strNewFileName)` against the raw text from the dialog before it changes the extension. Any name without ".csv" is then rewritten to `GetFileNameWithoutExtension(...) + ".csv"`. So the duplicate check runs on a name that is not the one that gets used, and a collision with an existing sequence slips through. The check has to run after the name takes its final form. I don't want to copy the extension logic into the check, so I'll just move the check below the normalisation.

There is one more case. If the user types a name that already ends in ".csv" but includes a directory, normalisation leaves the directory in place. The file list probably stores bare file names, so I'll compare against `Path.GetFileName(strNewFileName)`. A test should copy using "main" while "main.csv" exists. It should expect the message and no new entry in the file list.